The main window class of the touch enable/disable tool carries a lot of needless noise. String fields are built with String.Format calls that have no format arguments. Several fields are declared but never read: the profile arguments, reset and calibration strings. A char array is computed in the T43 parsing path and then ignored. The exception handlers call ToString on a stack trace that is already a string. This clutter draws compiler and analyzer warnings and makes the class harder to read. I want it cleaned up with no change to how touch is enabled, disabled, toggled or reported.

The class keeps its configuration as private string fields: the target directory, the updater executable name, the register write arguments for enabling and disabling the digitizer, the T43 read arguments, and the command-line keywords "toggle", "enable" and "disable". Each one is wrapped in String.Format around a verbatim literal with no placeholders. That call does nothing except re-parse the literal for braces. None of these literals contain braces, so the result equals the literal. Dropping the wrapper therefore gives exactly the same values, including the T43 register strings with their square brackets.

g_targetProfileArgs, g_targetReset and g_targetCalib are probably left over from features that were never wired up. Nothing in the class appears to read them, but I still need to search the file to confirm before removing them. The same applies to the local char array named value in the T43 parsing method. It is built with ToCharArray(versionStrStart, g_sT43Data.Length) and the method then works only with splitString. So the array is dead.

That ToCharArray call also has a catch. The overload takes a start index and a length. Passing the full string length with a nonzero versionStrStart overruns the string and throws ArgumentOutOfRangeException. Removing the line takes that failure path away. That changes behaviour, but only by removing a pointless throw. I should check what versionStrStart is and whether any caller depends on an exception coming out of this method.

The two catch blocks in the enable and disable paths pass ex.StackTrace.ToString() to Console.WriteLine. StackTrace is already a string, so the call adds nothing useful. Worse, StackTrace can be null, and then ToString throws a NullReferenceException from inside the handler. Passing the property straight in lets Console.WriteLine format a null as empty. The return values are unchanged: processFail in one handler and 1 in the other.

I am deliberately not going further, for example by turning the fields into const or readonly, or by merging the two register strings. Those are reasonable next steps, but they widen the change beyond removing noise. Tests should check three things. First, the enable, disable and T43 read argument strings are byte-for-byte what they were. Second, the keywords "toggle", "enable" and "disable" still map to the same actions. Third, parsing a sample T43 response still produces the same enable-bit decision without throwing.